When a record is validated without a port (Porta is null), no "port required" message comes back, so it passes validation even though a port is mandatory. A missing port should be reported with the same PORTA_OBRIGATORIA message already used for a zero or negative port.

Porta is an Int32?, and the validation checks it with Porta <= 0. As the existing comment says, that is a lifted comparison, so a null Porta compares as false and adds nothing to resultados. IP and PalavraChave each get a message when they are null or empty. Porta only gets one when it holds a value of zero or less, which is the gap.

I'll test for null explicitly ahead of the existing comparison, so null and non-positive values share one branch and one message. I could write Porta.GetValueOrDefault() <= 0 instead, but the explicit null test matches how the neighbouring checks read and makes the intent obvious. The comment needs updating, because it currently says a null port adds no message. A test should cover a null port, a port of 0, a negative port and a positive port. Only the positive port should produce no PORTA_OBRIGATORIA entry in the ";"-joined result.